In the hook-type enum, SHELL1 carries the value 0, the same as JOURNALRECORD. A value of 0 then converts to only one name, and a switch cannot list both. SHELL1 should carry its proper shell-hook value so every member is distinct and usable.

Right now SHELL1 and JOURNALRECORD are both 0. The summary comment on SHELL1 even admits the consequence: converting 0 back to a name gives a single member, and a switch over the enum cannot have a case for each. A later comment also says that 8 and 10 have no members. The shell hook belongs at 10. Giving SHELL1 that value fills the gap and removes the alias. I am not renaming or deleting either member, because callers probably refer to both names. Changing the number is the smallest fix.

Both comments need updating. The SHELL1 summary should state that it is 10 and that JOURNALRECORD is 0. The note near KEYBOARD_LL should say that only 8 lacks a member. Any code that passes SHELL1 while expecting 0 still needs a look. A test should check that SHELL1 converts to 10, that 0 converts to JOURNALRECORD, and that no two members share a value.